The world feed's ad panels and the floating world label have behaviour that no test covers. A panel's body should slide toward the camera as the camera comes close, slide back afterwards, and a quick spin flung across the panel should grow its drop to full size. Tapping the world label should build a panel carrying a feed ad at the label's position, and the label should shrink away. Without tests, a regression in any of these would go unnoticed, so these interactions need to be pinned down.

The existing world feed tests start the app with the sticks on, put panels in place of stars, and wait on conditions with App.RunUntil, as the expiring-ad test just above does. I want two more tests of the same kind. The first covers the panel's reaction to the camera and to a fling. I take a panel with PanelInPlaceOfAStar(20) and look up its "_mediaObject" and "_drop" children. I move the main camera to 0.8 units in front of the panel, along the negative of its forward vector, and wait until the body's local z goes past 0.249. I use a threshold like that because an exact float match would be fragile. Then I put the camera back where it was.

For the spin, I project the panel's position to screen coordinates and round them. I press there and move 100 pixels, then 400 pixels, with 0.1 seconds of PlayerLoopRunner time after the press and after the first move, and then release straight after the last move. The large final jump is what should count as a fast spin. The test ends once the drop is active at unit scale and the body is back at the origin. Here exact equality seems acceptable because the animations probably settle on their target values, though I should confirm that before relying on it.

The second test finds "World/WorldText" through Player.Commands. It places the camera 20 units behind the label and aims it 5 units below the label, so the label sits above the menu buttons near the middle of the screen. It runs 0.2 seconds so the view settles, then taps the label. It waits for a panel within 0.01 of the label that has AdAndOwnerData, and then for the label's scale to reach zero. The two conditions wait separately, so the order in which they happen does not matter.